The saved token expiry in the YouTube output settings is written and read back using the current culture's date format. If the user's culture changes between saving and loading, the expiry can misparse or fail to load. The expiry should round-trip the same whatever the culture.

The settings writer stores AccessTokenExpiry under the tokenExpiry element via a plain ToString(). The reader uses a plain DateTime.Parse. Both follow the current culture, and the existing comment says as much: they only round-trip under the same culture. If a user switches regional settings, say from a day-first to a month-first format, the stored string can parse to the wrong date or throw. My fix is to pass DateTimeFormatInfo.InvariantInfo on both sides so the format no longer depends on the machine. I'm choosing that over an exact "o" round-trip format because older files already hold culture-formatted dates. Those files probably need a look, since an invariant parse may reject or misread some of them. The same settings load also uses int.Parse for fields like HDTag, so that path still needs a look too.

A test should set a non-invariant culture such as de-DE, save the settings and then load them under a different culture. It should check that the expiry survives the round trip and that the comment matches the new behavior.